OnLoginError shows its error on whatever thread calls it, unlike the other public methods on this class, which route through the dispatcher. Background callers can therefore run UI code off the UI thread. It should marshal to the dispatcher's thread the way its siblings do.

Today OnLoginError builds its message from repository.ConnectionInfo.DisplayName and shows it directly on the calling thread. The existing comment admits the inconsistency: the other public methods make a dispatcher call, but this one does not, so callers must already be on the UI thread. A login failure is probably often reported from a worker thread, and then the error UI ends up being created on the wrong thread.

I'll use the guard the rest of the class probably already uses. If _dispatcher is set and CheckAccess() returns false, I call _dispatcher.Invoke at DispatcherPriority.Send with a ThreadStart delegate that re-enters OnLoginError(repository), then return. Re-entering means the body stays as it is and runs only once, on the right thread. Invoke is synchronous, which keeps the caller's blocking behaviour unchanged; BeginInvoke would change that. When _dispatcher is null, or the caller already has access, execution falls through to the current body. I'll rewrite the comment to describe this. A test should call OnLoginError from a non-dispatcher thread and assert that the error display runs on the dispatcher thread, and also check the null-dispatcher path.